The tavern's rank-up list needs to show every rank row. Within a row, only the unlock slots a rank actually fills should appear; empty slots hide themselves and nothing more. Apprentice II unlocks three items, so its fourth slot stays hidden and the row stays visible. Without this, rank rows look broken or vanish entirely.

The tavern test already checks that RankUpElements[1] is the current rank element and that the lock image shows on later ranks but not on the current one. It says nothing about row or slot visibility. I want it to state that every row stays active. It should also state that an empty unlock hides only its own slot, and never the row. Apprentice II is a good case because it unlocks three things: the slot holding UnlockedItemImage1 should be active and the one holding UnlockedItemImage4 inactive. I check the slot through the image's parent and not the image itself, since the slot object is what gets hidden.

The test host builds the RankUpElementPrefab with flat children, so it has no slot parents. I'll give the host four UnlockSlot objects and move each UpgradeItemImage, UnlockedItemImage and UnlockedItemText into its slot by reflection. That way the parent being checked is a real slot and not the row. The tavern's rank-population code probably still needs a look to confirm it toggles the slot and leaves the row active.